The page settings form no longer builds against the reworked common library. `SystemManager` now sits in the `EVNETO.Common.IJEApp` namespace, the environment and undo-manager namespaces this form imports are gone, and the form-mode enum calls its creation mode `New` instead of `Create`. The folder and project forms have already been moved over. The page form needs the same treatment so that the GUI project compiles again. It must keep its current behaviour: duplicate-name checks, the existing-DWG check and frame-path handling apply only when a page is being created, and are skipped when one is edited.

The page form logic gets `SystemManager` through `EVNETO.Common.EVNETOApp` and compares `execMode` against `FormSetting.ExecMode.Create` in five places. When the form loads, creation mode reads the default frame from the user `IniFile`. During validation it rejects a page name already present under the parent node through `IsContainChildNode`. It also rejects the name when a `.dwg` file of that name already exists in the parent folder. On save, creation mode writes the frame path back to the ini. When copying from a source page, it takes over the source's frame path only in creation mode, because the frame cannot be changed in edit mode. The form also imports `EVNETO.Common.Environment`, `EVNETO.Common.UndoManager` and `EVNETO.Command.Undo`. Those namespaces no longer exist in the library, so those usings fail too.

The fix is a rename, not new logic. I point the using at `EVNETO.Common.IJEApp`, drop the three dead usings, and change every `Create` comparison to `New`. I could add a compatibility alias or a `Create` member back on the enum. That would leave two names for one mode, and the folder and project forms already use `New` directly, so I follow them. Before I drop the undo usings, I need to confirm that nothing left in this file uses a type from them. If something does, dropping the using only moves the compile error.

The folder and project forms also added `using Message = EVNETO.Common.Interaction.Message;`. That is probably to avoid a clash with `System.Windows.Forms.Message`. This file calls `Message.Error` as well, so I have to check whether it imports `System.Windows.Forms`. If it does, it needs the same alias. If not, the plain `EVNETO.Common.Interaction` using is enough. Every branch must still run under exactly the same condition as before. Edit mode must not start rejecting a page's own existing name or its own DWG file.

Tests should cover both modes. Creating a page with a name that duplicates a sibling must fail with the "ページ名が重複しています" error. Creating one whose DWG already exists in the parent folder must fail with the "同名のDWGファイル" error. Editing an existing page must pass both checks. The frame path should be written to the user ini only after a create. Copying from a source page should carry its frame path only in creation mode.